The weapon shop screen that the host builds has its pieces sitting loose under the shop panel. The store list, the player's inventory with its sell-all button, and the buy, sell and sell-all prompts all sit as siblings. They don't show and hide as the screen's windows expect. Group each piece under the window it belongs to, so opening or closing a window takes its contents with it.

Right now the shop setup gets the GUIShop panel from BaseManager and hides the Item template. Then it wires the item click, the exit button and the sell-all button, which it finds directly under the shop. Store, Player, SellAllButton, BuyText, BuyMessage, SellText and SellAllText all hang directly off the shop. So toggling StoreWindow, InventoryWindow, BuyWindow, SellWindow or SellAllWindow leaves their contents visible or hidden independently. I'll add a small helper that finds the parent child and reparents each named child into it. It passes worldPositionStays false so each child keeps its local layout relative to the window. It uses a null-conditional on the lookup so a missing child is simply skipped.

The grouping has to run before wiring. SellAllButton moves into InventoryWindow, so its lookup changes to the path "InventoryWindow/SellAllButton". Otherwise Find returns null and the wire call fails. The Item template stays at the top level and is still found before any moves. One edge case: if a parent window is missing, the helper still moves the children, with a null parent, so they end up at the scene root. That probably deserves a look. A test should check that each named child's parent is the expected window. It should also check that the sell-all button still fires onSellAll.